The arena (PvAI) screen has no way to talk to the server. It cannot ask for the opponent list when it opens, fetch the challenge history, or buy extra daily challenges. The arena UI needs these client-to-server requests so the feature can work end to end.

The static GameSendMsg class wraps each outgoing request in a small method that calls Send_bw with a C2S_ActionEnumEnum id and a null payload; the pet-evolution auto request is an example. The arena has no such wrappers, and C2S_ActionEnumEnum has no arena ids yet. So I add C2S_PVAI_INIT_REQ (11201), C2S_PVAI_LOG_REQ (11202) and C2S_PVAI_BUY_DAILY_COUNT_REQ (11205) to the enum class. I follow the same pattern with three wrappers: open, record fetch, and daily count purchase. None of the three carries parameters, so null is the payload, as for the other parameterless requests.

I keep the existing one-method-per-action style rather than have the UI call Send_bw directly. That keeps the request ids in one place. In PVAI_bw, the purchase confirmation box's callback calls PvAICountAddition_bw, and the mesbox.Show call there now passes an explicit null as its last argument. A test should check that each wrapper sends its matching id with no payload, and that confirming the purchase dialog triggers the buy request.